A multi-line TextBox does not break rows at a newline when the newline sits inside a space-separated word ("aa\nbb cc") or in a word that overflows onto a row of its own ("aaaa b\nc"). That text runs together with the next word on one row. An explicit newline should always end the row, so that authored line breaks show up as written.

Word wrapping splits the text with GetFirstWordLength, which today looks only for the first space. Because of that, a newline is just another character inside a word. "aa\nbb" is measured as a single word, so the row never ends at the newline. I want the newline to end a word and stay attached to it, the same way trailing spaces stay with their word. So if a newline comes before the first space, the word length becomes the newline position plus one. "ab\ncd" then gives 3. I am keeping the existing rule that a leading space or a missing separator means the rest of the text is one word, and the doc comment should state the new rule too.

Splitting the word is only half of it. In the wrap loop, a word that does not fit pushes the current line and starts a new one. If that word ends in a newline, the new row has to be closed immediately and reset to empty, otherwise the next word joins it. I probably also need to check the path where the word does fit, so that it still breaks after the newline.

The tests should render two more boxes next to the existing one. One is "aa\nbb cc", which should give the rows "aa" and "bb cc". The other is "aaaa b\nc", which should give "aaaa ", "b" and "c". I will check pixel colours to confirm that the second-row glyphs appear where expected and that the rows end where they should.